In the superfluous many-to-one update check, the locals use cryptic short names (`t`, `st`), so the loop that scans session statements for a matching insert is hard to read. Give them descriptive names without changing which statements raise the alert.

The check builds a prefix of "insert into " plus `tableToUpdate`. For every statement in `session.Statements`, it splits `RawSql` on '\n'. A line that starts with that prefix (case-insensitive, invariant culture) and that `ContainsColumn` reports as listing `columnName` makes the current statement accept `AlertInformation.SuperfluousManyToOneUpdate`. The logic is fine; only the names `t` and `st` hide what is going on, and `st` is easy to confuse with the outer `statement` parameter. I'll rename them to `insertPart` and `sessionStatement`. That keeps the two statements clearly apart, and the prefix reads as what it is. The same cleanup goes into the sibling NHibernate join-count processor, where `sr`/`s` become `stringReader`/`line`.

This is a rename only, so the comparison, the split and the accept call stay exactly as they are. One quirk stays: a statement with several matching lines calls `AcceptAlert` several times. I won't fix that here. Existing tests for this alert should pass unchanged, and a quick check that a multi-line insert listing the column still raises the alert is enough.